In CSGUIManager, the code that reads the saved pause/quit timestamp stores it in a local called `temp`. That name gives no hint of what the value is, so the day-rollover check is harder to follow. It should read clearly, with no change in behaviour.

When PlayerPrefs has PContants.KEY_PAUSEQUIT_TIME, the method reads that string and converts it with Convert.ToInt64 into a local named `temp`. It then passes the value to DateTime.FromBinary to get oldDate, subtracts oldDate from DateTime.Now to get a TimeSpan, and compares year and day-of-year to spot a new day. The name `temp` hides that the long is the binary form of the quit time. A reader has to trace it into FromBinary to learn what it holds.

I am renaming it to `quitTimeBinary`, which says both where the value comes from and how it is encoded. I considered folding the conversion straight into the FromBinary call. I rejected that because keeping the separate step makes the parse easier to read and debug. The local is used only on the next line, so no other code needs to change. Behaviour stays the same, so no new test is needed.